In the Level 8 minigame, freeing the ball is unreliable. Dragging the same obstacle off the ball several times counts each release, and off-ball releases and drags out of the play area feed one shared tally, so the ball can be freed early or the count thrown off. The tally also survives a reload of the scene. Each of the seven obstacles should count once for being moved off the ball, independently of being taken out of the play area, in any order, starting fresh each time the scene loads.

Right now a release that leaves an obstacle's BoxCollider2D clear of the ball's bounds calls itemRemoved every time. There is no per-obstacle memory, so re-dragging one obstacle that is already clear counts again. itemRemoved increments the static count. The comment says both removal paths add to that count and reset it at 7, so the boundary-exit path probably shares it too. When it reaches 7 it is zeroed and the ball's collider becomes a trigger. Because the field is static, it also carries over when the scene is reloaded.

I'll give each obstacle an instance flag, removed, that is set the first time it is released clear of the ball and that guards the call. I'll also move the off-ball tally into its own static removedCount, so the boundary path keeps count to itself. A per-instance counter can't work because the threshold is across all seven obstacles. That is why the counters stay static and only the "already counted" state is per instance. Start zeroes both counters. Every instance runs Start at load before any drag, so the repeated resets are harmless. The boundary path's own once-per-obstacle handling still needs a look, because I'm leaving it as it is.

The test should drag one obstacle clear and then re-drag it several times, and check it counts once. After six distinct removals the ball must still not be a trigger. Dragging an obstacle out of the play area in between must not advance the off-ball tally, and the seventh distinct removal must then free the ball. After that the remaining boundary exits should gray out all the obstacles and enable the ball's Animator.